The video call screen misbehaves in three ways. Closing it leaves the Agora engine running, so preview, channel and native resources stay alive. When a call ends and the app looks for a follow-up chat room, that lookup can run off the UI thread. In one branch of the validation flow the call is never allowed to proceed. All three need to work reliably.

Today the destroy handler only disposes `timer` and `timeoutTimer` and clears `KeepScreenOn`. `AgoraEngine` is never stopped or released, so the camera preview and channel membership can outlive the activity. I want to stop the preview, leave the channel and dispose the engine, in that order. The calls go inside a try/catch because a half-torn-down engine can throw during destroy, and that must not crash the app. Nulling the field in a finally block keeps later callbacks from touching a disposed instance.

The follow-up `CarregarChat(false)` check probably runs from an SDK callback thread. It touches UI and may call `LeaveChannel()`, so I marshal the whole block through `RunOnUiThread` with an async lambda, and `usando` is cleared on that thread too. In the validation method, `liberado` is only assigned inside the handled branch. When the outer condition is false it stays false and the later `if (liberado)` never runs, so I add an else branch that sets it. Tests should cover: destroying mid-call without exceptions, the channel-leave path with no follow-up room, and the else branch reaching the released state.